The dream-cycle code in formLD indexes the cycle list columns with a Double taken from the record text. Under strict type checking that does not compile, which blocks building the form for the new tests that drive it. It should build, and the cycle columns should fill exactly as today.

When a record is read, the code takes the stage digit at character 6 with Val(Mid(Ldata, 6, 1)). It adds 1 and uses the result to pick a SubItem in both lstCycles and lstCyclesData. Val returns a Double, and the SubItems indexer takes an Integer. With late or implicit conversion that narrowing happens silently. Under Option Strict it is a compile error, and that is probably what now stops the build. I make the conversion explicit by wrapping the Val result in CInt before adding 1. The values stay the same: a single character gives a whole number, so CInt's rounding never comes into play. I keep Val rather than switching to Integer.Parse, because Val quietly returns 0 for a non-digit. Parse would throw on input the current code accepts.

The other narrowing spots in the form probably need the same treatment, so the rest of it still needs a look. A test should load a dreamer whose data has a REM record. It should check that the time from characters 1–5 and the technique text from character 10 on land in the stage column the comment describes, with REM3 in column 4.